When a model's process flow contains a process that was disabled after the flow was set up, that process has no node in the flow tree but still has its row in the flow data. Moving a visible process up or down then saves the wrong order: the moved process swaps places with the hidden row instead of the visible process it passed on screen. The same problem exists when reordering rework routes. The saved order should always match what the user sees in the tree, and hidden rows should keep their place.

The move routine in C007 scans fDtModelProcess for the non-deleted row whose c003 matches the selected tree node's name and stops there. It copies that row into a new row, inserts the copy at a position worked out from the table itself, and deletes the original, so the move is recorded as a delete plus an insert. For a move up, the copy goes before the last non-deleted row preceding the selected one (via Select() and TakeWhile). For a move down, it goes after the next non-deleted row (SkipWhile, ElementAt(1), plus one). Both positions come from the data table alone.

That is where it goes wrong. The tree shows only processes that still have a node, while the table still holds rows for processes disabled later. The row just before or after the selected one in the table can be one of those hidden rows, so the move steps over something the user never saw, and the visible neighbour stays where it was. With B, A, C saved and A disabled, the tree shows B and C. Moving C up should give C, B, A, but the table-based lookup puts C before A instead.

My fix is to take the neighbour from the tree, not the table. As I read it, the node has already moved when this runs, so the node it just passed sits one index below it after a move up and one above it after a move down. That is SelectedNode.Index plus one or minus one, depending on blnUp, and I should confirm this before relying on it. In the same loop I find that neighbour's non-deleted row by c003, dropping the early Exit For so both rows are found. Then I insert the copy before the neighbour's row for up, and after it for down. Hidden rows are skipped naturally because no node names them. Deleted rows from earlier moves are skipped by the RowState check, so repeated moves before a save still work. A move always has a neighbour in the direction it went, so the index should stay in range, but that also depends on the caller and is worth a look.

I001 reorders fDtReWoProcess in exactly the same way and needs the same treatment. A test should save a flow, disable one of its routes, refresh so that route's node disappears, move a visible node past another, save, and check that the stored order is C, B, A: the moved process ends up next to the visible node it passed, and the hidden row keeps its place.